If I delete a write-off line that hasn't been saved yet, it should leave the act and its blanks should go back to state type 1, as if the line had never been drafted. Today the line probably stays in the act's collection and the blanks probably keep the written-off state (type 6) that was recorded for them. The unsaved act is then wrong.

The scenario starts from a saved block of blanks 1–2. Then a new WriteOffAct gets a new WriteOffItem covering that range, and each blank gets a state of type 6 dated after T0. None of the act, the line or those states is saved. When I call WriteOffItemDAO.Delete(item, false, false, false), I expect the line to leave act.WriteOffItem and the type-6 states to be undone. My guess is that the current delete path mainly deals with the persisted row. It probably doesn't detach an unsaved item from its owner's in-memory collection, and it probably doesn't roll back blank states that were never saved. The meaning of the three false flags is unclear to me, so I should check them before I rely on them.

The entity collections are plain Lists. A List allows the same row to appear twice, so a single Remove can leave a copy behind. I'd rather switch WriteOffAct.WriteOffItem, SpecialDocumentBlock.SpecialDocument and SpecialDocument.SpecialDocumentState to HashSet than add duplicate checks at each call site. That way adding a row again keeps one entry, and a removal clears it completely. The regression test should check two things: the act's collection ends up empty, and every blank in the block reports CurrentState type 1 again.